The hero tests repeat the same five-step setup in two places. Each one pushes the Dragon Knight hero at some awakening level, taps "huoban" on the main bottom bar, waits for the partner list panel, fetches the "listpartner" list, and finds the hero's cell. One copy sits in OpenHero and one in the star-display check for an awakened hero. The copies can drift apart. Writing another list-level check for a different awakening level means pasting the block again. The setup should exist once and take the awakening level as its input, and the tests should keep asserting exactly what they assert now.

OpenHero calls PushHero() with its default level of 0. It then taps "huoban" on ui/main_bottom.xml and runs until ui/uipartnerlist.xml appears. Next it casts the "listpartner" object to a UIList and uses FindCell to get the row and column of "Dragon Knight". After that it checks that the cell reads LV1 and clicks the head to open UIPartnerMain. The awakening test later does the same sequence, except it calls PushHero(20), and then checks which star objects in that cell are visible. Apart from the level, the two blocks are the same line for line, including the assertion message "hero list opens".

I'll move the shared part into one helper that takes the awakening level. It will push the hero, open the list, find the cell, return the list, and hand back the row and column through out parameters. That matches how FindCell already reports its position, so callers keep their nRow/nCol locals and pass them straight through. I thought about returning a tuple or a small struct instead. The rest of the file uses out parameters, though, and both call sites already declare nRow and nCol, so out parameters fit better. I also thought about having OpenHero take a level and having the star test call it. That won't work, because OpenHero goes on to open the hero screen and assert LV1. The star test has to stop at the list, so the helper must end at the list too.

PushHero keeps its optional nJxLevel. OpenHero passes 0 explicitly, which matches its old default call. Other callers in the file still call PushHero() with no argument, including the one right after the star check, so its signature stays as it is. I'm keeping the assertion message and the order of steps exactly as they were. That way a failure still points at the same step, and the star test still waits for the list panel before it looks at any cell.

There is no new behaviour to test here. The existing assertions are the check: LV1 on the level-0 cell, two of three inspected stars lit at jxlevel 20, and the hero screen opening afterward. They should pass unchanged. If either caller now reads a different cell or the list never opens, those same assertions will fail, and that shows whether the extraction kept behaviour intact.